The reference kind extensions no longer build against the current `ReferenceElementKind` enum. Their switch statements still use short member names such as `WebBlock`, `WebScreen`, `WebFlow`, `ClientAction`, `Image`, `Theme`, `Script`, `Resource` and `ExtensionContent`. The enum probably spells these with a `Reference` prefix now, for example `ReferenceWebScreen`. The mapping from reference element kinds to model kinds and icons must compile again and behave exactly as before, including the web versus NewRuntime split and the mobile handling, because references to these elements depend on it.

This file has two switches over `ReferenceElementKind`. The first maps each kind, together with a segmentation, to an `AbstractObjectKind`. Web block, theme, web flow and web screen each choose between a classic kind and a `NewRuntime` kind, depending on `SegmentationUtil.IsWeb(segmentation)`. Business processes, timers and notifications break out with no kind, so callers get null. Plain and bundleable resources share one case body. The second switch picks icons. For web screens and web flows it breaks out early when `SegmentationUtil.IsMobile(segmentation)` is true, so those fall to the generic mapping below it.

The problem is only the names. Several case labels use member names that probably no longer exist on the enum: `WebBlock`, `ClientAction`, `WebFlow`, `Image`, `Theme`, `Script`, `Resource`, `ExtensionContent` and `WebScreen`. Each now appears to carry a `Reference` prefix. Other members keep their names as they are, including `MultipleAppEntity`, `IntegrationStudioEntity`, `ActionSignature`, `BusinessProcess`, `fk_Role`, `BundleableResource`, `NewDataTypeBuildProcess` and `HumanWorkflowActivity`. I still need to check the enum declaration to confirm the exact spellings before I touch the labels.

The fix I want is to point every case label at the prefixed member. Each case body stays exactly the same: the same kind instances, the same `IsWeb` ternaries and the same `IsMobile` early breaks. One alternative is to add the old short names back to the enum as aliases with the same underlying values. I don't want that. It keeps two names alive for one meaning. It also invites a later edit that lists both spellings in one switch, and the compiler would reject that as a duplicate case label. Matching the switch to the enum's own names is simpler and keeps one spelling everywhere. The name collision is the point here anyway. Bare names such as `WebScreen`, `WebFlow` and `WebBlock` are also model types used nearby, so the prefixed enum members read less ambiguously next to `ReferenceWebScreen.Kind` and its siblings.

There are a few edge cases to watch. The stacked labels for resources must stay together: `ReferenceResource` and `BundleableResource` both have to reach `AbstractResourceKind<ReferenceResource.Kind>`. The icon switch has its own web screen and web flow cases. Those need the same rename, or the method will either fail to compile or lose the mobile break. Since the enum values are presumably unchanged and only their names move, every switch, comparison or stored value elsewhere that uses these members needs the same update. I'll search the project for the old member names rather than trusting this file alone.

Other code that converts to or from this enum may need a look as well, for example serialization or string lookups keyed on member names. If anything persists the enum by name rather than by value, renaming the members changes what gets written and read. That would be a behaviour change beyond a compile fix, so I want to confirm how the enum is stored.

A test should pin the mapping in both segmentations. For web segmentation, `ReferenceWebBlock`, `ReferenceTheme`, `ReferenceWebFlow` and `ReferenceWebScreen` should yield the classic kinds. For other segmentations they should yield the `NewRuntime` kinds. `ReferenceResource` and `BundleableResource` should both map to the resource kind, and `BusinessProcess` should still give null. On the icon side, the screen and flow cases on a mobile segmentation should fall through to the generic icon, while the other segmentations should use their dedicated icons.